Numbers read from the Google Sheets game data come out wrong on machines whose system locale uses a comma as the decimal separator, such as German or French. Values like the max Iridium, Carbon and Uranium loot percentages, the ResMultiplier for levels, and generic sheet cells are either misread or silently become zero. The sheet data is always written with a dot for decimals, so parsing should give the same results whatever the player's or developer's regional settings are.

Right now GoogleSheetsDataParser calls float.TryParse with only the string and the out target. That overload uses the current thread culture. On a comma-decimal locale "0.25" fails to parse or is read differently, and because the return value is ignored, the Percentages entries and ResourceMultiplier just end up as 0. SheetElement has the same problem in a worse way. When float.TryParse fails it keeps the value as m_string, so a numeric cell quietly turns into a string element on those machines.

The fix is to pin parsing to CultureInfo.InvariantCulture, because the sheet data has a fixed format and does not depend on the user's locale. I could instead set the thread culture globally at startup, but that would also affect UI formatting and any other code that relies on it. Passing the culture at each call site is explicit and stays local. I'll use NumberStyles.Float | NumberStyles.AllowThousands so that signs, exponents and surrounding whitespace still parse. Allowing thousands separators also keeps values like "1,000" parseable under the invariant culture. The Int32.TryParse calls for PlayerLevel and Reward also use the current culture. Digit-only integers are probably fine, but I still need to look at them.

Tests should run under a comma-decimal culture such as de-DE. They should check that "0.5" parses to 0.5 in the loot percentages, in ResMultiplier, and in SheetElement as a float rather than a string. They should also check that "1,000" parses as one thousand and not as 1.0.